The shape-line setup in the data templates is noisy: every assignment of a small literal such as zero or one to a line's Angle or StepsCount carries an explicit (ushort) cast, and neighbouring templates do the same with byte and ushort casts on colour, id and dash values. The casts add nothing the compiler does not already do, and they make long runs of near-identical setup harder to read and compare. I want these literal assignments written plainly, with the resulting template data left exactly as it is.

Every shape line built in this file gets a fixed block of property writes: Width, Height and Repetitions set to 0, several SetS calls for ratios and keys, and then Angle set to (ushort)0. On the second and fourth hip lines, and on the matching lastLine blocks, StepsCount is also set to (ushort)1. The casts imply that Angle and StepsCount are ushort properties, and in every place they wrap an integer literal, either 0 or 1.

The casts are redundant because C# converts a constant int expression implicitly to ushort or byte when its value fits the target range. Both 0 and 1 fit, so writing Angle=0 or StepsCount=1 compiles to the same constant store as the cast form. Width=0, Height=0 and Repetitions=0 in the same blocks already rely on plain literals, so the cast lines are the inconsistent ones. Dropping the casts changes how the code reads, not what it produces.

I am removing only the casts and leaving the values alone. I could switch the properties to int or add named constants for "no angle" and "one step", but both go beyond a readability cleanup. Changing a property type would affect every caller and whatever stores these values. Named constants would hide simple literals behind indirection in code that is meant to be read as a data table. The SetS calls take their values through a different route and stay exactly as written.

The edge cases are few but worth checking. The implicit conversion applies only to constants inside the target range, so the cleanup is limited to literal assignments. A cast on a variable or a negative literal would need to stay. I still need to confirm that Angle and StepsCount really are declared as ushort, or at least as a type the literals convert to, so the build does not fail. Since these are property assignments and not method calls, overload resolution does not come into play. That is also the reason to be careful with constructor calls such as new Key16((ushort)135) in the related templates: if Key16 has more than one constructor, the cast may be choosing which one runs. I will leave those alone unless I have checked them.

The same cleanup belongs in the neighbouring template files, where RGBColorRed, RGBColorGreen, RGBColorBlue and LineId take (byte) literals and FabricPieceStackPosition and DashNormalLineUp take (ushort) literals. Each of those is also a plain property assignment of a small constant, so the same reasoning applies. The explanatory comments in those files, for example the one noting that lines 2, 3 and 4 leave blue unset, describe behaviour that does not change and stay as they are.

A successful build is the main check, because it proves every literal still converts implicitly. Beyond that, a test should build each affected template and confirm that the shape lines come out the same as before. That means Angle is 0 on every line, and StepsCount is 1 only on the lines that set it explicitly, with the others keeping what NewItem gives them. In the other templates, the colour channels, LineId values 0 through 4 and the dash settings should also be unchanged. A snapshot or field-by-field comparison of the generated template data would pin down that this is purely a readability change.